The staff tests still carry debugging leftovers. One writes the business-hours screen to a fixed temporary path. Others hide their failure messages behind bare `Assert.True(... Contains ...)` checks. When a list is missing from the screen, the row lookup fails with an unhelpful index error rather than a message that shows the screen.

Services are made without a category, though the app always gives them one. The staff sign-in test leaves the app signed in as that staff member.

I also want coverage for repeating regular hours for a second staff member, and for the work schedule reached from the services menu.

The `Row` helper finds a list by looking for a line whose trimmed text starts with the list name followed by a space. That misses a header line that ends right at the name. With the new test I want to look up "MenuButton ListView" and "ScheduleListView", and the name may be the whole line. I'll add a trailing space to the trimmed line before comparing, so both "name" and "name …" match. When nothing matches, `FindIndex` gives -1 and the next line indexes `lines[-1]`. I'll assert on the start index first and include the list name and the whole screen in the message, so a missing list reads clearly.

The debug leftovers come out. The two `Assert.True(x.Contains(...), screen)` checks become `Assert.Contains`, which already prints the string it searched. The `File.WriteAllText` call to a path under /tmp goes too. It ties the test to a directory that may not exist, and it was only there to look at the screen.

`Made` inserts a service with no category. Services made on the device always belong to one, and screens that group services by category may skip or mishandle an orphan. The service-menu path in the new test probably depends on this. I'll insert a "Hair" category through `ServiceCategoryService` and attach it to the service. The helper in the home tests needs the same treatment, so both build services the way the app does.

The staff sign-in test signs the phone in as "duda". The token and role are process-wide, so any test that runs after it in the shared collection starts as a staff member rather than the admin. I'll end that test with `server.SignIn()` to restore the admin. Before that, it can check something staff-specific: tapping `blockDateTimeImageButton` should go straight to `TabbedActivityForBlockDateTime` and skip the staff picker, since staff block only their own time. I'll also give the class an `IClassFixture<ServerFixture>` alongside the collection, as the other app test classes now do.

The business-hours test grows into the repeat flow. I'll make a second staff member, "Gil Hours". After opening Fabi's add button, I'll tap `staffSectionName`, expect `StaffMultiSelectionActivity`, pick Gil's row in `staffListView`, and press Done. The section label should then read "+ Repeating for 2 more Staff". I'm asserting the exact text the screen gives rather than guessing at its counting rule. The end-before-start alert and the correction stay as they are. The assertion that matters is that after saving, both Fabi's and Gil's rows show 09:00am - 05:00pm. That pins down that repeating applies the hours to the other staff member, not just the one whose row was opened.

A new test covers the service side. I'll seed a Monday 10:00–12:00 regular schedule for a fresh staff member and service, using `ScheduleId` 6. Then I'll go through settings, search for the service, open it, and pick the "WORK SCHEDULE" item from the menu list. That lands on "Schedule for Ivo Svc Cut", whose `ScheduleListView` row for the staff member shows "10:00am - 12:00pm". Saving with no times should raise "Please select a valid start and end time". After dismissing it and entering 13:00–15:00, saving returns to `ServiceScheduleActivity` and the row reads "01:00pm - 03:00pm". Each test makes its own uniquely named staff and service, so they don't collide with other rows on the shared server.